For the demo login "demoannualfee", the supplemental fee is always charged as 1.00, even when paying by echeck. The summary shows no fee for echeck, so the amounts disagree. This method should charge the fee only when the summary does.

Right now the supplemental fee in this method depends only on the login. If UserLoginID equals "demoannualfee" it is 1.00, otherwise 0, and paymentMethodKey is never read. The existing comment says this ignores the payment method on purpose. The summary, though, waives the fee for echeck, so an echeck user sees one total there and gets a different one here. The checkout code in the other service has the same gap and needs the same fix, so all three agree.

I'll look up the method's type in DummyClientData.PaymentMethods by paymentMethodKey, the same lookup checkout will use, and then charge 1.00 only when the type is known and is not "echeck". An unknown or missing key gives a null type, and that means no fee. The summary's handling of a missing method still needs a look to confirm this matches it. Tests should cover "demoannualfee" with echeck, a card, and an unknown key, plus another login that never gets charged.